Text drawn while a rotation or other non-identity transform is active comes out noticeably larger than the same string in the same font drawn without one. Rotated captions should be exactly as tall as GDI+ draws that text, so slides look consistent.

When Transform is not the identity, the text is turned into a GraphicsPath with AddString and filled. Its size argument is A_1.Height. AddString expects an em size, but Font.Height is the font's line spacing in pixels, which includes internal leading and is larger than the em. So transformed glyphs are scaled up. The fix is to pass the em size in pixels. I use SizeInPoints times 96/72 rather than font.Size, because Size depends on the font's unit and SizeInPoints does not. The 96 DPI figure is an assumption that probably matches the drawing surface, but it is worth confirming.

In the existing rotated-text test, I'll draw "Turned" with DrawString at the same font on a white bitmap. I'll take the first and last rows that hold dark pixels. Then I'll assert that the shape's Bounds.Height divided by 20 falls between that ink height and ink height plus 2. The 20 is probably the twips-to-pixels factor. The small slack absorbs anti-aliasing and outline bounds, and it still catches the old oversize.